The Timesaver panel in the game GUI unlocks only when level 28 is completed, and that number is hard-coded. If the campaign's level count changes, the unlock stops matching the real final level. The unlock should follow the campaign's actual total instead.

Right now the Timesaver box in GameGUI shows its title label and the ClassicPuzzleDescription label when LevelManager.IsLevelCompleted(28) is true or BuildConfig.IsDebug() is true. The literal 28 stands for the last campaign level. GameConstants.TOTAL_LEVEL_COUNT already holds that same value, 28. I'll pass the constant to IsLevelCompleted so the unlock stays tied to the campaign length. The debug override stays as it is.

The constant's comment says it is the number of levels on a level selector page. If that were true, using it here would be misleading, so I'll reword the comment to say it counts the levels in the campaign. Behaviour does not change, because the value is still 28. Other places that rely on the old "per page" meaning probably deserve a look. A test should check that completing the final level, and no earlier one, unlocks the Timesaver outside debug builds.